The mini-boss scripts and several shared game classes use local variable names that are vague or misleading. Examples are a crit-roll variable called `critRate`, which collides in meaning with `CharControl._char.critRate`, and a crit-number popup held in a variable named like the normal-hit one. The code should read clearly and the names should be consistent across the mini-boss classes. Gameplay behaviour must stay exactly the same.

In MiniBoss6, `AddDame` rolls `Random.Range(0, 100)` into a local named `critRate` and compares it to `CharControl._char.critRate`. Two different things share one name, which makes the condition read like a field compared with itself. In `AppearTextCrit` the pooled "NumBerCritHit" object goes into `nbHit`, the same name the normal-hit popup probably uses, so the two paths are easy to confuse. Neither is a bug. The roll, the strict less-than comparison and the pooled tag stay as they are.

Rather than invent a name per class, I'll give the crit roll the same neutral name, `rate`, in every mini-boss. MiniBoss3 currently uses `i` and MiniBoss5 uses `critChild`, so one name makes `AddDame` read the same everywhere. The popup becomes `nbCritHit`. The same cleanup goes into the other files: `InEffDie` locals become `effDie`, the pooler's loop variable and new instance get meaningful names, the exp fields `a`/`b` and the ad roll `n` are renamed, and so are the `ScrollMap` scale locals. Everything is local or private, so no serialized fields or callers change. Since nothing should change in behaviour, checking that the project compiles and that crit hits still show the crit number is enough.